Several test classes in the pipe auto-connect test project each keep their own private copy of the same small assertion helpers: listing what a fitting is joined to, checking a curve's endpoint, and finding the one new curve. Keep a single shared copy so the copies cannot drift apart.

Right now the pipe test class, the duct/riser test class and the cable tray test class each declare a private Joined(FamilyInstance) that maps every connector to the owner of its single ref. Each also declares a private AssertAt that compares a curve endpoint within 1e-6. Two of them also have a helper that picks the one live curve that is none of the known ones. The riser class calls it Other<T> and the cable tray class calls it NewOne. The bodies are the same; only the naming and the expression-bodied style differ.

I'll make them public static members of TestModel, with Other<T> taking the model and a params array of MEPCurve. Each test file then brings them in with using static PipeAutoConnect.Tests.TestModel. That way the call sites stay unqualified and most lines don't change. In the cable tray tests, NewOne becomes Other<CableTray>. The generic constraint has to accept CableTray as an MEPCurve, and it should. There is no behaviour change, so the existing tests should pass as they are.